Getting the actual location of Revit elements goes wrong in two cases. When levels are measured from a base other than the model's origin, such as a survey point, columns and other level-based elements end up shifted vertically. A floor with a hosted fixture, such as a generic model family standing on it, fails outright instead of returning its surface. Both should follow the physical elements exactly.

Level-based heights come from `LevelElevation`, which resolves the level referenced by a parameter and reads `Level.Elevation`. That value is measured from the level's elevation base, which can be a survey point or the project base point. The geometry we build, though, lives in the model's internal coordinates, so a survey point 10 m below the origin lifts every column by that much. `ProjectElevation` is measured from the internal origin, which matches the coordinates of the rest of the geometry, so I switch to it rather than trying to subtract the base offset myself. The floor surface gathers the sketch profile loops plus an extra loop for each insert returned by `FindInserts(true, false, false, false)`. Each insert is cast straight to `DB.Opening`, but hosted family instances come back from that call too, and the cast throws. Filtering with `OfType<DB.Opening>()` drops them, the same pattern the hosted-opening code elsewhere already uses.

A test should pin both cases down. With the levels' base height set to -10 m, a column's axis should still run from 0 to 3. A floor carrying a fixture should keep its full area, 29, with no hole for the fixture. Wall openings built from a boundary rectangle need separate handling outside this code.